AccountAndMarketSegmentViewData fetches its OPCO data through a global service lookup inside its set-up. That makes it hard to construct in isolation or in tests. The view data should receive what it depends on from whoever creates it, consistent with other core components.

Right now, when setUpMarketSegments is true, the constructor calls SetUpViewData. That method pulls IOpcoData from BaseFactory.GetInstanceOf. It then uses VF_PLMN to build opcoRootPartnernname and MarketSegment to set currentMS. Because of that hidden global lookup, a test cannot hand in its own OPCO data. Other places are being moved the same way, such as MobileCoreProfiles taking IProductData and SmsManager taking IMobileCore. I'll have the constructor take IOpcoData and pass it on to SetUpViewData. I'll also accept the mobile core so the signature matches the other components, but the list itself needs only the OPCO data.

When setUpMarketSegments is false, opcoData is never touched. The list stays empty, both selections stay null, and a null argument there causes no harm. Every caller that constructs this class needs a look so it supplies the instances. A test should give fake OPCO data and check that currentMS and the partner name come from it. It should also check that with set-up off, no change is reported until SelectedMarketSegment is assigned.